On the stock depot total list admin page, the Browse right is checked only on the first load of the page. Postbacks such as paging, searching or button clicks skip that check. The right should be checked and logged on every request, the same way as on the first load.

Right now Page_Load calls admin.CheckAdminPower((int)ManageStockPower.Browse) inside the !IsPostBack block. When it fails, the page calls WriteLog with "Admin_Stock_DepotListTotal" and then WriteRightErrMsg. Any postback bypasses all of that, so event handlers run without the rights check ever being made. The fix is to move the check, unchanged, above the IsPostBack test. ShowPanelDisplay(ActionTabInfo) stays inside that test and runs only on first load. I could repeat the check in each event handler, but that is easy to miss, and one check at the top of Page_Load covers every request. The other stock, client and JXC admin pages have the same pattern and get the same reordering.

I am not changing what WriteRightErrMsg does. It probably ends the response, and I still need to confirm that, because code after the check runs if it returns. A test should cover three cases. A postback from a user without Browse gets the rights error and one log entry. A first load behaves as it did before. A user who has the right sees no difference on either kind of request.